Bulletins and patches defined in custom patch files do not yet reach the Windows patch catalog as a whole: each file's bulletins need to be registered, and each of its patches built under the bulletin it names. A patch that lists no products should apply to every operating system the catalog knows. Without this, custom content stays out of the catalog or is tied to no product.

There is already a routine that builds one download per patch, with a descriptor per language, and links it to the listed products and service packs. What is missing is the step that walks the custom patch files. For each file, it has to turn every custom bulletin (name, title, summary, date posted) into a Bulletin and add it to model.BulletinPatchData. Then it hands each of the file's patches to CreatePatch along with the file's LastModifiedTime. I will key the bulletins in a per-file dictionary with OrdinalIgnoreCase, so a patch can only resolve bulletins from its own file and letter case does not matter. I still need to check that CreatePatch's signature accepts the dictionary, the lazy operating-system list and the time. I also need to check that the loader calls this step.

The list of operating systems comes from DetectableProductsWithServicePacks filtered by IsOperatingSystem. It goes in a Lazy, so the catalog is only queried when a patch with no products turns up, and at most once across all files. One open edge case is a duplicate bulletin name within a file: the dictionary keeps the last one, yet both are added to the catalog. Tests should pin down that a product-less patch gets every operating system and that the list is never built when every patch names its products. They should also check that bulletin lookup ignores case and that it does not cross file boundaries.